The gold-burst helper in the game test scripts waits 6 seconds after each purchase before moving on. The last coins of a burst can still be flying when the script goes on to spend on hero levels. Each burst's coins should have fully landed before the next step, so the test spends the whole amount reliably.

Bursts(n) repeats a sequence n times: open the other-items menu, click the cash item, confirm with m_YesBtn, then wait 6. After that it switches to the character menu and clicks the hero level button. The last coin of a burst can take up to 6.4 s to arrive. A 6-second wait therefore lets the next click, or the level-up spend, happen while gold is still in the air. The coins that have not landed are not counted yet, so the outcome probably changes from run to run.

The script's wait only takes whole seconds here, so I'm raising it to 7. That covers the 6.4 s worst case with a small margin. I'm not adding a wait only after the final burst. Each burst's coins should land before the next purchase as well, so the per-iteration wait is where the fix belongs. I'm also updating the doc comment to record the 6.4 s bound. A test should check that the gold total after n bursts matches what hero levels then consume.